In the creature start and death patches, several locals have names that hide what they hold. The biome-variant result uses double-underscore names like __bvActive, __bvMode and __bvTier, which look like Harmony injected parameters but are not. The out value from the real-boss check is called cfgPrefab, yet it is logged as the reason a boss is not counted. This misleads anyone reading or changing the boss, level-clamp and difficulty logic. The names should say what each value means, and behaviour and log output must stay exactly the same.

The start postfix calls BiomeVariants.GetMode(c, out int __bvMode, out int __bvTier) and keeps the bool in __bvActive. These three values then drive everything variant-related. A boss with no variant returns early. Any boss variant whose mode is not 2 has m_boss cleared before the ownership check. Mode 2 turns into a boss fixed at level 1. In SLS mode, mode 1 starts the ClampElite coroutine with the tier. Otherwise mode 1 caps cFinal at tier + 1. In the death handler, DifficultyTracker.IsRealBoss returns an out string named cfgPrefab, and that string is put in parentheses in the "not counted" log line. Read in context it is the reason for the rejection, not a prefab name, because the prefab name is fetched separately into _pn.

The trouble is only naming. In Harmony patches, a double-underscore prefix normally marks special injected arguments such as __instance. Giving ordinary locals that prefix suggests they are wired in by the framework. cfgPrefab is worse, because it sends a reader looking for a config prefab where there is only a diagnostic message. The leading underscore on _pn looks like a field convention even though it is a local.

I'll rename them to describe their meaning. The bool becomes variant, the mode becomes variantMode, and the tier becomes starCap, since the code only uses it as a cap, either passed to ClampElite or used as starCap + 1. The out string becomes why and the prefab local becomes pn. I'm not pulling the variant checks into a helper or changing the conditions. The comments already read well next to the current structure, and this should be a rename only. I also need to make sure the new names don't clash with anything else in these methods. As far as I can tell, nothing else there is called variant, why or pn.

The conditions stay exactly as they are. The not-equal-to-2 test for clearing the boss flag, the equal-to-2 and equal-to-1 checks, the tier + 1 cap and the interpolated log text must all read the same after the rename. That way the "[difficulty] boss-flagged '…' died: not counted (…)" message is unchanged. Every use has to be renamed, including the one inside the SLS branch and the one in the ClampElite argument. Otherwise the build will fail, or in the worst case pick up some other symbol in scope. No other file refers to these locals, so nothing else needs to change.

For testing, a mode 1 variant without SLS should still end up at no more than tier + 1. With SLS on, ClampElite should still receive the same tier value. A mode 2 variant should become a boss at level 1. A non-mode-2 boss variant should lose its boss flag on every peer. A boss-flagged creature that fails IsRealBoss should log the same reason text as before and not be counted.